Call sites across the UI code reach shared configuration assets and managers through the verbose generic form, such as SingletonScriptableObject<AudioEvtList>.Instance or SingletonMagic<InputVisual>.singleton. This is noisy and repeats the type name. Callers should write AudioEvtList.Instance and similar, with the same runtime behaviour.

The confirm and cancel handlers in this confirmation window invoke ConfirmAction or CancelAction when set. Each then plays a menu sound through MagicAudio.SendGlobalEventOneShot before calling DestroyWindow. The sounds are menu_validateMediumSoundEvent and menu_cancelMediumSoundEvent, and both are fetched through SingletonScriptableObject<AudioEvtList>.Instance. The same generic-base pattern shows up for UIParams, PopUpDialogList, KeywordsList and AdditionalMenuList, and SingletonMagic<InputVisual>.singleton is written the same way. Naming the concrete type a second time inside the generic argument adds nothing.

Because these types probably derive from the generic singleton base, the static Instance member should already be reachable through the derived type name. That way I only rewrite call sites and leave the singleton mechanism alone. The lookup, lazy loading and sound event fields stay the same, and the order of action invoke, sound and destroy also stays the same. I still need to confirm that no derived type hides Instance or singleton with its own member. A test should check that the confirm and cancel paths still fire the medium validate and cancel sounds and then destroy the window.